Clicking a body named "TinyBody(Clone)" in CameraScriptWithInspector does not start inspection, but it still moves the camera's home position above that body. Leaving inspection later returns somewhere the user never inspected. Clicking a rock body should leave home exactly where it was.

In InspectTarget the first statement sets HomePosition to the clicked body's x and z at the camera's current y. Only after that does the `b.name != "TinyBody(Clone)"` check decide whether to inspect. For a tiny rock body the check skips inspection, but home has already moved. The existing comment even admits this. The fix is to set HomePosition inside the guarded block, next to setting InspectionGO, the overview flag and the zoom, so home changes only when inspection really starts. I could instead save and restore home in an else branch, but that adds state for no gain.

Behaviour for ordinary bodies stays the same: home is still set before inspection begins. Nothing else in this method needs to change. A test should click a TinyBody clone and check that HomePosition is unchanged, then click a normal body and check that home moves above it at the camera's height.